The F4 "add fact" flow is written out twice, once in this presenter and once in a sibling class in the same namespace. The guards, the type prompt and the undo grouping must agree in both places, but right now they can quietly drift apart. One shared behaviour is wanted.

Right now AddFact does everything itself. It returns when Person is null or DBManager.IsReadOnly is set, asks AddFactDialog.Ask for a type, and returns if the user cancels. Otherwise it creates the fact with Person.Facts.Create(type.ID, null, null, null) inside a CommandBoundary named "Add fact" and fires PersonFactAdded. The other class has this same body, word for word except that it writes VELBELIO.Shared.EventArgs in full. I am moving the whole sequence into a static helper on AddFactDialog. That dialog already owns Ask, so it is a natural home. The helper takes the WorkItem, the data service and the person, and returns the new fact, or null when it does nothing.

Each caller then only fires PersonFactAdded when the result is not null. The event has to stay in the callers because Fire belongs to them. The "Add fact" undo grouping moves into the helper, so this file stops using the Commands namespace and I remove that using. I am assuming DBManager can be passed as IDataService; that still needs a check. Tests should cover the three null cases (no person, read-only tree, Cancel), each firing nothing, and check that a successful pick gives exactly one undoable change.